Encoding a string with CR/LF encoding and then decoding it does not give back the input when it holds carriage returns. A "\r\n" pair comes back as "\n\n", so line breaks get corrupted. Carriage returns should survive the encode/decode round trip.

Right now XMLUtils.EncodeXMLString, when encodeCrLf is set, replaces both "\r" and "\n" with the &#xA; entity. DecodeXMLString with decodeCrLf only turns &#xA; back into "\n". That means "\r" is lost: "a\r\nb" encodes to two &#xA; entities and decodes to "a\n\nb". The xoEncodeCrLf doc comment even states that a \r\n pair becomes two entities. I'll fix it properly by giving "\r" its own entity, &#xD; (character 13), next to the existing &#xA; constant. I prefer that to collapsing \r\n into a single \n on encode, because that would still change the text. Decoding then maps &#xD; back to "\r". The doc comments for xoDecodeCrLf and xoEncodeCrLf need to describe the new mapping.

The order of replacements stays safe. Ampersands are probably escaped before the CR/LF step, so a literal "&#xD;" typed in the source text won't be taken for an entity. That still needs a look. The existing test only checks "a\nb". I'll rename it to cover line breaks generally and add a "a\r\nb" round-trip assertion. That assertion pins down the fix.